In the coroutine that moves `Value` toward `ValueTarget`, the temporary that holds the next unclamped value is named `value2`. That name says nothing about what it holds, which makes the stepping logic harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Inside this coroutine, `speed` is first given the sign that points toward `ValueTarget`. Each frame, the loop computes `Value + speed * DeltaTime` into `value2`. It then clamps that result with `Mathf.Min` or `Mathf.Max`, depending on the sign of `speed`, so the value never overshoots the target. Finally it reports progress relative to `valueStart`. The name `value2` hides that this is the proposed next step before clamping, and it looks like a near-duplicate of `Value`. I'm renaming it `valueNext`, which pairs naturally with `valueStart`, the variable declared right beside it.

This is purely a rename. The local is used only in this method, so no other code needs to change. The initial assignment from `Value`, the clamp, the loop condition and the progress calls all stay exactly as they are. No new test is needed. Any existing test that checks the value reaches `ValueTarget` without overshooting, and that progress goes from 0 toward 1, should still pass unchanged.